The force trigger breaks in two cases. A collider with no rigidbody entering it, or a tracked rigidbody destroyed while inside, causes errors each frame. Force is also applied per rendered frame, so the push depends on framerate. Forces should stay frame-rate independent, and these cases should be tolerated quietly.

Right now OnTriggerEnter adds other.attachedRigidbody to rigidbodiesInTrigger whenever the list doesn't already contain it. A static collider has no attached rigidbody, so null gets stored, and the loop later dereferences it. The same happens when a body is destroyed while still in the list: Unity's overloaded equality reports it as null, so the AddForce calls throw. The loop also runs in Update, which means force is applied once per rendered frame instead of once per physics step. That ties the effective push to framerate.

I'll guard the add so it only happens when attachedRigidbody is non-null. In the loop I'll prune null entries as I go, using RemoveAt and decrementing the index so the next element isn't skipped. I prefer this to relying on OnTriggerExit, because a destroyed object probably never triggers an exit. I'm also moving the loop to FixedUpdate. A test should destroy a body inside the trigger, and enter with a static collider, and expect no exceptions.